When the board view switches layers, vias end up flipped back to their original spot or shifted out of place. They get mirrored once per pour processed instead of once per switch. Each via should be mirrored exactly once on a layer switch, so it stays aligned with the copper it connects.

The mirroring routine takes a copper pour as a parameter and mirrors its contents. But the via step ignores that parameter. It walks both copperPourTop.viasArraylist and copperPourBottom.viasArraylist on every call, setting positionX to (circuitBoardWidth - positionX / 10) * 10. A layer switch probably calls this routine once for the top pour and once for the bottom. So every via is mirrored twice, which is an even number of flips and cancels out. The vias stay where they were while the rest of the board flips.

The fix is to mirror only copperPour.viasArraylist, the vias belonging to the pour passed in. That matches how the rest of the routine treats its argument. Keeping the top-and-bottom walk and calling it from one place would also work. But it would leave this routine with different rules from everything else it mirrors.

I still need to confirm that every caller passes each pour once per switch. A caller that passes only one pour would now leave the other pour's vias unmirrored. A test should switch layers once and check that each via's positionX equals the mirrored value. After a second switch it should be back at its original position.